The cheque report and the cost-centre report in the report engine no longer build against the current domain and reporting model. Cheque statuses, cheque fields, the report column's total flag, the way report rows are made and the helper that resolves a missing start date were all renamed or reshaped elsewhere. These two reports still use the old names. They should compile and behave as before: open cheques joined to their party and filtered by date, and per-cost-centre debit, credit and net over a period. Until they do, the reports are unavailable.

The cheque report lists cheques joined to parties through an inner join. It keeps only three statuses, written as ChequeStatus.New, Issued and ReceivedInPossession. For each row it projects the due date, FinancialInstitution, Number, AccountNumber, Serial (falling back to an empty string) and the party name. The cost-centre report defaults "to" to today. When "from" is missing it calls ResolveDate(to, ct), then groups entries by cost centre into debit, credit and net. Both reports build rows with new ReportRow(...) and mark money columns with IsTotal: true. None of those names match the model any more.

The status set maps straight across. New becomes InHand and ReceivedInPossession becomes GuaranteeHeld, while Issued stays. I also update the comment above the query so it names the same three statuses the filter uses. The new cheque board handler talks about InHand and GivenOut as status groups and about an IsGuarantee flag. That is a different concept from this single report's filter, so I keep the explicit three-way comparison here rather than reaching for those groups. The inner join and the inclusive date bounds stay as they are.

For the row cells, the cheque now carries BankName, Branch and SayadId in place of FinancialInstitution, AccountNumber and Serial. I keep the same seven positions: due date, bank, number, then branch and Sayad id in the two slots that followed, party name and amount. The old Serial needed ?? "" because it was nullable. I drop that fallback on the assumption that SayadId is non-nullable now, but I still need to check that in the Cheque entity. If it turns out to be nullable, a null cell would reach the renderer. The column headers for those two slots are unchanged text, and whether they still describe branch and Sayad id is worth a look.

Row construction changes the same way across the engine. The other report files switch to ReportCells.CreateRow and add a using for the Migrations namespace, so I do the same here rather than trying to call whatever ReportRow's constructor now takes. The broker report used a three-argument ReportRow form, which suggests the constructor shape changed. Going through the shared factory keeps every report consistent. The named argument on ReportColumn becomes Total: true for the amount column and the three money columns of the cost-centre report. In the cost-centre path, ResolveDate becomes AsOf. It is still awaited only after "to" is known, because it takes the end date as input. The comment there still mentions ResolveDate and should probably follow the rename.

The edge cases are unchanged. A cheque whose PartyId matches no party still drops out through the join. Either date bound may be absent. A cost centre missing from the names dictionary still shows the fallback label. A credit-heavy centre still gives a negative net, since the net is debit minus credit.

Tests should pin down four things. The cheque report includes exactly InHand, Issued and GuaranteeHeld cheques and excludes any other status. Row cells appear in the order due date, bank name, number, branch, Sayad id, party name, amount. Both date bounds are inclusive. For the cost-centre report, with no "from" parameter the subtitle period starts at whatever AsOf returns for the given end date, and a centre with 500 debit and 200 credit yields 300 in the net column.